When GBShowAllEnemyEffect gets a numeric effect plus a sound flag, such as "3,true", it does not treat the 3 as an effect index. Numeric first parameters should select the effect by index, whatever flag follows, so that designers get the effect they asked for.

Right now InitParams splits the parameter string into subParams and reads the sound flag from it, where only lowercase "true" turns sound on. The index check, though, calls int.TryParse on the whole paramJson string, not on the first piece. With "3,true" the comma makes the parse fail, so the code falls through to GetEntryByID with subParams[0], and "3" gets looked up as an ID. Only a bare number with no flag would ever reach GetEntryByIndex. The doc comment even describes this ID lookup as the current behaviour.

The fix is to parse subParams[0], the same token the ID branch already uses, so both branches read the same input. I'll also change the doc comment to say "3,true" resolves to index 3. A test should check that "3,true" reaches GetEntryByIndex(3) with sound on, and that a non-numeric first token still goes through GetEntryByID.